The card designer's column-type handling has two failure points. A column spec that has nothing after the separator crashes the parser. Closing the type dropdown without picking an item blanks out the current value. Both cases should leave the user's data intact instead of throwing or wiping the selection.

In the parsing loop I take the substring after index j as the column type. I then unconditionally drop its last character, expecting a closing '>'. When the separator is the final character, that substring is empty, and calling Remove with t.Length - 1, which is -1, throws. I only strip when t has at least one character. The empty string then reaches the loop over _acceptableTypes, matches nothing, and probably falls through to whatever default the code already uses for unrecognised types; I still need to check that default. I could tighten it to strip only when the string ends with '>', but I'm keeping the existing assumption and just guarding the length.

In the editor, after edSvc.DropDownControl(lbo) returns, I assign lbo.SelectedItem to value. If the user dismisses the list without choosing, SelectedItem is null and the property gets cleared. I keep the incoming value unless something was actually selected. Tests should cover a spec that ends right at the separator, and a dropdown closed with no selection, which should return the original value.